In the log dialog, the read-only log text box currently gets keyboard focus when the window opens, so pressing Enter or Escape does not close it right away. The Close button should get initial focus so the dialog can be dismissed from the keyboard straight away.

Right now textBoxLog has TabIndex 0 and buttonClose has TabIndex 1. WinForms gives initial focus to the lowest TabIndex control that can take focus, so the read-only, scrolling log box receives it. Keystrokes then go to the text box instead of the "閉じる" button. I will swap the two values, giving buttonClose 0 and textBoxLog 1. That makes the button the first stop and still leaves the log reachable with Tab for scrolling or copying text. The about-style dialog gets the same kind of renumbering, with buttonOK moving to 0 and the labels and text boxes shifting up by one, so the forms behave consistently.

I could set ActiveControl in the form's load handler instead. The tab order is simpler, though, and it also gives a sensible Tab sequence. The form's AcceptButton and CancelButton assignments probably need a look too. A test should check that after the form is shown, ActiveControl is the close button.